IsDate rejects ISO-style date-times in 24-hour form, so a value such as "2024-03-15 14:30:00" comes back as not a date. The check should accept afternoon and evening times written as "yyyy-MM-dd" plus a 24-hour time, the same way the other date-time forms do.

IsDate calls TryParseExact against a fixed list of formats under InvariantCulture. The ISO date-time entry is "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour with range 01–12, and there is no "tt" designator, so "14:30:00" cannot match. No other format in the list covers the dash-separated date with a time either, so the string is rejected. Morning times like "09:00:00" parse only because they fall inside the 12-hour range. That is almost certainly a typo, since the dotted and slashed variants already use "HH" when they have no "tt".

The fix is to switch that entry to "HH". Adding a second entry alongside it would work too, but "hh" without "tt" is never correct. The hour 12 still parses after the switch, but it then reads as noon, where "hh" without a designator probably read it as midnight. That only affects the parsed value, which IsDate does not return.

The existing Theory test should gain a case with "2024-03-15 14:30:00" expecting true. Its current cases stay as they are: the plain ISO date still passes and "2024/03/15" still fails.